With mouse input, scrolling to zoom a 3D menu element can push its scale past the intended 1 to 3 range. For example, at 2.9 a wheel step of 0.1 ends up at 3.1. The scale should always stay within 1 to 3, whatever the scroll amount.

Right now, when allowScale is set and the input type is mouse, the code checks whether deltaScale plus the raw Mouse ScrollWheel value lies between 1 and 3. If it does, it adds twice that value. So the bound check tests one number and the update applies another. At 2.9 a wheel value of 0.1 passes the check, since it sums to 3.0, but the scale becomes 3.1. The lower bound has the same flaw when scrolling down. The simplest fix is to add exactly the value the check tested. That drops the doubling, so zoom per notch halves. I accept that, because it keeps the check honest. Another option is to keep the doubling and test deltaScale plus twice the wheel value. That would also stay in range, but the comment's claim that the scale grows by the tested value fits only the first option.

A few edge cases remain. One is a step that would overshoot: it is simply rejected, so the scale stops short of 3 and does not clamp to it. Another is that GetAxis is read three times per frame, which probably returns the same value each time. I should check whether other code relies on the old zoom speed. A test should pin these down: starting at 2.9 with a wheel value of 0.1, the scale should land at 3.0. Starting at 1.05 with a wheel value of -0.1, the scale should stay at 1.05.